The field that saves how far a shooting monster is into its attack cooldown when it teleports has the opaque name `timetg`. Anyone reading the teleport "in" and "out" handling has to work out what it holds from the surrounding comments. It should get a name that says plainly what it stores. Behaviour must stay exactly the same.

In the shooting-monster settings, `timetg` is written at exactly one place and read at exactly one place. When the monster starts its "in" teleport, the code stores Time.time minus timeAttack. That is the time elapsed since the last attack. When the "out" event finishes, the code rebuilds timeAttack as Time.time minus that stored value, so the teleport time doesn't count against the cooldown. The name gives none of this away, and the comment in the "out" handler has to explain it by naming the field. I'll call it `timeSinceAttack`, which matches what is assigned.

This is a pure rename. I'll update the declaration, the assignment, the read, and the comment that mentions the field. The field is private by default, so other files probably can't touch it, but I should still search the project for `timetg` in case something like a serialized reference uses the old name. No logic changes, so a test would only need to confirm that the post-teleport attack timing is unchanged. For example, a jump 0.3 s after an attack should still leave the next attack due 0.3 s sooner than a full AttackSpeed.